When a drag passes over a target that refuses it, the drag feedback window can stay on screen after the drag has left. This happens when the target does not allow drops, when the dragged object can't be resolved, or when no drop target is found. Cleanup should happen after these early rejections too, so no stale drag window or Forbidden overlay is left behind.

The handler bails out early in three places. One is when dropTargetMediator.AllowDrop is false. Another is when GetObjectBeingDragged returns null. The last is when GetDropTarget returns null. In the first and third cases it sets the Forbidden feedback and returns. Nothing there arms the cleanup timer whose Tick handler, OnTimerTick, probably tears down the drag window once events stop arriving. So if the pointer's last event lands on a rejecting element, the window never goes away. The comment about keeping the drag window alive "whenever a target receives events" suggests the timer is how that lifetime gets managed.

I'll add one small helper that creates a DispatcherTimer with a 200 ms interval, hooks OnTimerTick, and starts it. I'll call it on each early return rather than restructuring the method. One thing to check is that the helper assigns the static timer field without stopping any previous instance. Each rejected event may leave an older timer running, so OnTimerTick and the accepting path should probably stop or replace it. A test should drag onto a non-accepting element, then stop sending events, and assert the drag window closes shortly afterwards.